The gameplay scripts (the ball, the game flow, the goalkeeper, the pause menu and the fader) all open with file-local alias names, `Runtime_Array` and `Runtime_RuntimeServices`, for the UnityScript array and the Boo runtime helpers. These aliases appear nowhere else, read as if they were project types, and make the scripts harder to follow and to search. The ball script also builds each empty particle argument list by casting an empty `object[]`. I want these scripts to use the real type names, with empty lists made in an obvious way, and no change in gameplay, particle messages or timing.

Right now the ball script, and the Game and goalkeepit scripts that go with it, declare `using Runtime_Array = UnityScript.Lang.Array` and `using Runtime_RuntimeServices = Boo.Lang.Runtime.RuntimeServices`, and the PauseMenu and fader scripts declare the second. In the ball's collision handling every tag test goes through `Runtime_RuntimeServices.EqualityOperator` ("poteau", "box", "GoalKeeper", "goal_inside", "fire"). So does the check that the current `Game.steps` entry is 0 before `replay.ignoreNext` is cleared. The `delay` coroutine unboxes its wait time with `Runtime_RuntimeServices.UnboxSingle`. Both aliases point at real types, so the code works. The trouble is readability: someone reading `Runtime_Array` will go looking for a class by that name and not find one.

Most of these files, the ball script among them, already import `Boo.Lang.Runtime`. There I can drop the alias and write `RuntimeServices` directly, since that is the same type the alias named. PauseMenu is the exception. It only had the alias, so it needs `using Boo.Lang.Runtime` in its place. For the array I don't want to import `UnityScript.Lang` as a whole namespace. An unqualified `Array` would sit next to `System.Array`, because `System` is imported everywhere, and the name becomes ambiguous. So I'll spell out `UnityScript.Lang.Array` wherever the alias was used. It costs a little length but leaves no doubt about which Array is meant.

The three particle branches each start a handler list with `(Runtime_Array) new object[0]` and then push six values: prefab, position, rotation, size, speed and count. Casting an empty CLR array only to get an empty UnityScript Array leans on a conversion for no benefit. Calling the parameterless constructor says what is meant, so each handler becomes `new UnityScript.Lang.Array()`. The goalkeeper's `mTouches` resets get the same treatment. The push order after that must stay exactly as it is, because whatever handles "onParticles" probably reads the entries by position. I'll leave `Game.steps` and `stepsTime` as casts from their `int[]` literals. Those carry real contents, and a cast is the simplest way to seed them.

I need to be careful not to change any comparisons. `RuntimeServices.EqualityOperator(Game.steps[Game.currentStep], 0)` calls the same method as before, so the boxed-integer comparison behaves the same and the goal and replay logic is unaffected. The `magnitude <= 1.0` guard, the size and count formulas, and the try block around the goal particles all stay as they are. It is probably worth confirming that no other type named `RuntimeServices` is in scope in these files. If one were, the short name would be ambiguous where the alias was not.

The same cleanup has to reach every file that declared either alias, or some would keep the old names and the scripts would be inconsistent. That means Game (its `steps`, `stepsTime`, its `EqualityOperator` checks and its `delay`), goalkeepit (the `mTouches` field, its constructor and resets, the `letJump` parameter and its `delay`), PauseMenu's `delay` and fader's `fadeIn` unboxing. A search for the two alias names across the project should come back empty afterwards.

For verification the project has to compile cleanly first. After that, a collision test should hit the post, a box and the keeper above the speed threshold. Each hit should broadcast "onParticles" with a list of exactly six entries in the same order as now, with the same size and count values. A goal in a shooting round, outside a replay, should still clear `ignoreNext` before the goal is reported. `delay` should still wait the given number of seconds before it calls the function.